Two cab-camera tests in TruckRuntimeTests each repeat the same three assertions that check the cab view is back to normal: the player camera's near clip plane, the player model's visibility, and the enabled state of the seat renderers. Keeping duplicated copies in sync is error-prone. The tests should share one check for "cab view restored" so both stay consistent when the expected state changes.

Right now CabCameraZoomedFullyInMovesToTheEyeAndZoomingOutRestores checks, after "zoom 1", that host.Player.playerCamera.nearClipPlane equals 0.3f, that host.Player.emodel.visible is true, and that every renderer whose name starts with "ri_seat_" is enabled. The next test does "seat", "zoom 0.3" and "leave", then repeats the same three lines. Both tests are asserting the same idea, that leaving the zoomed cab view restores everything, but the check is written out twice. If the default near clip or the seat renderer naming changes, one copy could easily be missed.

I'll move those three assertions into a private static helper that takes the Host and call it from both places. It uses the existing Renderers(host) helper and the same Where filter, so the behaviour of each test stays identical. It is only a refactor: no new scenarios, no change to the expected values or the restore logic. A parameterised check for the expected near clip value isn't needed, since both callers expect the same 0.3f restored state. The existing tests already pin down the behaviour, and they should still pass unchanged.